The test classes that drive the main window each press its command buttons their own way. TargetTests keeps private helpers for pressing a command and for typing a resource into the manual-add box. RenamerTests and BrowseTests spell out the reflective handler call in full, including the "Commands" handler name and EventArgs.Empty. This duplication makes the tests harder to read and to keep consistent. I want one shared way, used by every test class, to run a main-window command and to add a resource by hand. Test behaviour must stay exactly the same.

Right now, TargetTests has two private helpers. Command(button) calls StartTests.Handle(main, "Commands", button, EventArgs.Empty), and Add(resource) wraps Command(main.bAdd) in Dialogs.Answer with "=" plus the resource as the typed answer. RenamerTests writes out the same Handle call inline three times in its constructor, once each for bClear, bAdd in a loop, and bRename. BrowseTests does the same for bUp. The cause is simple: StartTests.Handle is a general reflection hook that takes a target, a handler name, a sender and event args. Every caller that only wants "press this button on Main" repeats the same four arguments.

I'll put two Friend Shared helpers on StartTests, next to ShownMain and Handle, since that is where the shared test plumbing already lives. Command(button) forwards to Handle with My.Forms.Main as the target, "Commands" as the handler and EventArgs.Empty. AddResource(resource) answers the input box with "=" & resource while running Command(My.Forms.Main.bAdd). I could have made TargetTests' private helpers protected or copied them into the other classes, but nothing suggests a common base class for these tests, and StartTests is already the shared helper class.

One choice needs care: the new helpers use My.Forms.Main, not a passed-in form. In TargetTests the field is named main, and RenamerTests gets its form from StartTests.ShownMain(), which returns My.Forms.Main. So the target is probably the same instance everywhere. BrowseTests also uses a main field, and I should check that it comes from the same place. If some test built a separate Main instance, the handler would run on the wrong form. Keeping Handle as it is leaves room for that case. I'm naming the add helper AddResource rather than Add, because Add is too vague once it sits on a class used by everyone.

Edge cases stay with the callers. The AddRefusesEmptyMissingDriveRootAndDuplicate test still calls Dialogs.Answer around Command(main.bAdd) directly, because it has to feed extra "OK" answers and capture the prompts shown. AddResource only covers the happy path with one answer. The same goes for bRename, bPath, bPro and bFind, which are still wrapped in Dialogs.Answer or Dialogs.Opened at the call site. The semantics don't change: the typed text is still "=" followed by the path, and the event args are still empty.

The other edits follow from this. TargetTests loses both private subs, and every call site switches to StartTests.Command or StartTests.AddResource. That covers the constructor's bClear, the find, invert, remove and run checks, and both rename tests. RenamerTests' constructor and BrowseTests' UpOpensTheParentFolder switch to the shared helpers as well. I should search for any remaining inline Handle(main, "Commands", …) calls in other test classes and convert them too, so the pattern ends up uniform.

No new test is needed, since this is a pure refactor of test code. The existing tests are the check. The target list assertions, such as the exact paths after adding a.txt and sub and the order in the renamer preview, must still pass unchanged. Those confirm that the helpers hit the same form, feed the same input, and leave dialog capture working as before.